The cash journal line history form refers to its controls by long hex-like identifiers such as cd16c6e53b3add23b16a6efd7e2d9c7e9 and c9f53aba782f4450c5f66301d5d748313. Nobody can tell from the code which box holds the opening debit and which holds the total credit, or which checkbox switches between forint and foreign-currency amounts. Reviewing or fixing the balance display is slow and prone to mistakes. The controls for the balance fields, the currency checkbox and the begin date should have meaningful names. The form's behaviour must stay exactly as it is now.

Today setBalanceNumbers fills twelve text boxes from a FinFunc.JournalBalanceAmounts value. They cover opening, accounted, not-accounted and total figures, each with balance, debit and credit. Which set of figures it uses depends on a checkbox. When the box is unchecked it writes the plain amounts, which the Hungarian comment marks as forint. When it is checked it writes the _curr variants. resetEdits clears the same twelve boxes. RetrieveRecords passes the begin date picker's value into the SQL format string and into GetCashJLAmounts. Every one of these controls carries an opaque hex-style name. The only hints to its meaning are the amounts field it receives and the Hungarian comments above each group.

That mapping is what I rename by. Whatever box gets amounts.openBalance becomes tbOpenBalance, openDebit goes to tbOpenDebit, and so on through the Accounted, NotAccounted and Total groups. The checkbox that chooses the _curr fields becomes chkInCurrency. The picker paired with the end date in every query becomes dtpBegin. I check each name against both branches of setBalanceNumbers, because the same box must get the same field stem in the forint and currency branches. resetEdits clears the boxes in balance, credit, debit order rather than balance, debit, credit. I keep that order and only swap the names, so nothing a user sees changes.

These controls are fields on a partial form class, so renaming them here alone would not compile. The declarations and the designer initialisation need the same new names. The sibling partial files also use them. The report button handler passes dtpBegin.Value into dlgRepCashJL and WhereUSER prints it. refreshfind and the summary builder call GetCashJLAmounts with it. In those places I also name the paid-filter checkbox cbIsPaid, to match its existing cbIsPaid_CheckedChanged handler. The summary DataSet becomes balanceDataSet and the F2 refresh toolbar button becomes tsbRefresh. Another form's F2 handler also references the refresh button by its old name, so it has to follow. I still need to search the whole project for every remaining reference to each old identifier.

I am deliberately not renaming everything at once. The end date picker c8e23110ad15860902d75196b36132ee1, the grid c10477cdb3a5534b376dd469833a22afb and several filter controls keep their current names for now. Renaming a control is safe only where its role is unambiguous from how it is used. Doing it in focused steps keeps each change reviewable. A sweeping rename would be hard to check for swapped boxes. There is one catch to watch for. WhereUSER reads cb7dfa5b6db2ba0a460b5beea8ca3aae7 for its currency label, while the balance code reads the currency checkbox now being renamed chkInCurrency. I leave both reads as they are, because which control each one reads is not mine to change here.

The designer also stores controls by name, and event wiring in InitializeComponent refers to the fields. The designer-generated code has to be updated together with the code so the form still loads. If any resources or saved grid settings are keyed by control name, that needs a look. GridFunctions.GetGridProperties keys on the grid and this.Name, and neither of those changes.

There is no new behaviour to test, so a check should pin down that nothing moved. With the currency checkbox off and then on, each of the twelve boxes should show the same formatted figure it showed before. After a reset all twelve should be empty. The SQL query and the amounts calculation should still receive the begin date. F2 should still refresh only while the refresh button is enabled. Printing the report should still get the same dates and flags. A build that compiles proves the references are consistent. Only the value-by-value comparison proves that no two boxes were swapped.